This view model file carries `using` directives for namespaces it no longer draws on. These include the translate, user proxy, cache and Azure Function download/delete service namespaces. They add noise and may tie the file to modules that are being reworked. The wanted outcome is that only the imports the file actually uses remain, and it still compiles.

The file's header imports `SmartAC.Services.TranslateService`, `SmartAC.Services.UserProxyService.Model`, `SmartAC.Services.Cache`, `SmartAC.Services.AzureFunctionServices.DownloadServices` and `SmartAC.Services.AzureFunctionServices.DeleteServices`. I believe the class body references none of their types. That is probably left over from features that moved elsewhere. Across the project I am trimming similar stale imports in other view models and services. Where a type is still needed, I point to it directly, for example the `static` import of `UserSettingsModel`.

I only touch directives, not the body. The removed names mustn't hide an extension method or a type the code still resolves through one of them. I should still check the class for anything reached through the cache or Azure Function namespaces. The remaining imports stay as they are, including `SchedulerServices`, `MQTTServices`, `DemoMode` and `Xamarin.Forms`. The real test is a clean build of the project with no unresolved type errors in this file. Behaviour should be unchanged.